The shared properties in the Globals definitions region that load their values from settings on first use (estimated-fee flag, site GUID, SMTP server, strong-room admin, KPI parameters, sheriff and payee EFT details, hotfix and upgrade-from versions) have nothing declared to hold those values, so the class does not build. These values must be stored so the project compiles and each setting is read only once.

The properties further down in this region probably read and write fields such as mbEstFeeRequiredatMatterSetup, msSiteGuid, msSMTPServer, moStrongRoomAdmin, sKPIParameters, mnClaimSystemEnabled and the sheriff, payee, hotfix and upgrade-from strings, but no declarations for them exist, so those references cannot resolve. I will declare them as Private Shared at the top of the region, where one short comment can say what they are for. Fields are needed here rather than Static locals because a property's Get and Set must share one store, and these are shared accessors on a partial class.

The "not yet loaded" state matters. A Boolean? for the estimated-fee flag lets Nothing mean "not read yet", which is different from False. Strings start as Nothing and moStrongRoomAdmin starts as Nothing too. mnClaimSystemEnabled starts at 0, so I need to check how its getter treats 0. If 0 is also a real setting value, it will probably be read again on every call. sKPIParameters is a structure, so its default is never Nothing, and its getter's test for "loaded" still needs a look. Tests should confirm that the first access returns the stored setting, that later reads return the cached value, and that a set value persists.